The document tests register a handler for the form or chooser they expect a click to open, then click the button. If that form never opens, or the handler fails partway, nothing reports it. The test then fails later on some unrelated assertion, or may even pass, and a handler left unused could fire in a later step. Each place that waits for a form should fail clearly and at that point when the expected form was not shown or its handler did not finish. That way regressions in "Создать", the correspondent chooser and the KBK add and change actions point straight at the cause.

Today `WhenShown` takes a predicate and a handler and returns nothing. The tests call it and then trigger the action: `Tool(list, "Создать").PerformClick()` or `corrButton.PerformClick()`. After that they assert on whatever the handler captured or changed. `Choose` wraps `WhenShown` the same way for reference choosers that have a "Выбрать" button, and it also returns nothing. None of the call sites ever confirms that the handler actually ran.

That is the gap. If the form does not appear, the handler never runs. In the creation test, `empty`, `link` and `shown` stay null, and the failure surfaces as a confusing mismatch on `Assert.Equal("", empty)`. In the chooser test, a missing chooser shows up only as a wrong `Field(form, "corr").Text`. Worse, the handler registration probably stays pending and can grab the next matching form, which may belong to a later step. An exception thrown inside the handler may also be lost, depending on how the show event is raised. I want a failure at the exact step whose form did not arrive.

My approach is to have `WhenShown` hand back a check as an `Action`, and to have every caller invoke it right after the triggering click. `Choose` then returns that same check instead of discarding it, and its summary comment should say so. I prefer this to adding more assertions on captured variables at each call site, because the checks would be duplicated and would still not cover handlers that only click things. I also prefer it to having `WhenShown` block and wait, since the click already runs the modal form synchronously and a second wait adds nothing. Putting the verification in the returned check keeps it in one place, and the call sites stay readable: register, click, verify.

Edge cases. The chooser test reuses one local, `picked`, across three sequential chooser steps. Each check has to be invoked before the next `Choose` overwrites it, or a step goes unverified. In the creation and save tests, the check should run before `timer.Stop()` and before the assertions, so a missing form is reported first. The save test's handler clicks "Сохранить" several times and collects dialogs through `WatchDialogs`. The check only confirms the document form was handled. The dialog texts are still asserted through `dialogs[0]` and `dialogs[1]` as before.

Beyond these call sites, the body of `WhenShown` needs to change too. It has to track whether the handler ran to completion and return an `Action` that fails otherwise, and ideally it should also unhook itself so it cannot fire later. I should look for any other callers of `WhenShown` or `Choose` and give them the same treatment, so no result is silently ignored. The existing tests then pin down the behaviour. Each flow should pass only when its form actually opened and its handler finished, and the `chosen` captions still have to equal "Получатель", "Выбор КБК", "Выбор КБК" in that order.